Today an account's character exists only as whatever sits in accounts.json, so the start has no shared world state behind the characters it serves. The game server should run on persistent world data kept in the data folder's world directory. Each account's character should come from that world, so that players see consistent state.

Right now the start reads accounts.json, builds the GameServer from the accounts, the host, the game port and the log, and builds the WebBackend beside it. The character attached to each Account is whatever was deserialized from the file. Nothing else backs it, and the game server has nothing to consult beyond the accounts. I want a world loaded from Path.Combine(data, "world"), handed to GameServer, and I want each account that already has a character to get its character resolved through world.Character(username, character). That way the account and the world point at the same object instead of two copies that drift apart.

Accounts whose character is null have to stay null, so they still go through creation. The GameServer constructor gains a world parameter, and every caller, tests included, probably needs updating. The web backend keeps working from the accounts alone. A test should start the real start on a copied data folder, log in as a known user, and reach the main screen.